When old Access cash-book files (*.mdb) in a client's Kassenbuch subfolder are migrated to SQLite, the resulting .db3 files end up in the client folder rather than in the Kassenbuch subfolder next to where they came from. The converted cash books should stay in the Kassenbuch subfolder.

Right now the loop enumerates every *.mdb under the client folder's Kassenbuch subdirectory, named by the client number padded to four digits. It converts each one with AccessSQLiteConverter.ConvertToSQLite and then deletes the source with UtilCol.DeleteFile. The target path leaves out the Kassenbuch segment, so every converted database lands one level up in the client folder. A comment even states this outright. Code that later looks for cash-book databases in the Kassenbuch subfolder probably won't find them, and a file of the same name in the client folder could get overwritten. Because the .mdb is deleted right after conversion, the data stays only in the wrong place.

The fix is to build the target path with the Kassenbuch segment, the same way the source directory is built. I'll drop the misleading comment at the same time. I'd rather not move files after the fact, because that adds another step where things can fail. The readers that open these databases still need a look to confirm they expect the Kassenbuch location. A test should place an .mdb in the Kassenbuch subfolder, run the migration, and check that the .db3 exists there, that none was created in the client folder, and that the .mdb is gone.